Restarting a mission in a chapter above 3 that has no listed mini-monster setup loses its mini monsters. Only the first start gets the default 60-second pool of monsters. A restart should set up the same mini monsters as a fresh start, so replays play the same way.

At the top of the start routine, `delay` is reset to 0, but `monsters` is not reset. The chapter switch assigns `monsters` only for the missions it lists. The fallback for chapters above 3 fires only when `monsters == null`. On a first start that holds. On a restart the field still holds the array from the previous call, so the fallback is skipped while `delay` stays 0. That probably leaves the generator with no delay and nothing spawning. The existing comment even admits this: monsters keeps its value from the last start call. I fix it by clearing `monsters` next to the `delay` reset, so each start begins from the same blank state. Then the null check means "no mission entry" again. The alternative is to drop the null check, but that would let the fallback overwrite missions that do have entries.

Listed missions still assign their own arrays after the reset, so they don't change. The misleading comment goes too. A test should run a chapter 4 mission, restart it, run it some more, and check that the default delay is still 60.